Every method in the AxFPREADERLib fingerprint-reader wrapper (ConnectUsb, DisConnectUsb, GetVersion, OnoffLED, DetectFinger, GetTemplet, GetImage and so on) follows the same pattern. It checks that the control is present, stores the control's bool result in a local named returnValue, and then returns that local. The extra local adds a line to every method and adds noise when reading or reviewing the wrapper. I'd like each method to return the control's result directly. Behaviour, signatures and the exception thrown when the control is missing must stay exactly as they are.

Each wrapper method in AxFPREADERLib has the same shape. It first tests whether this.ocx is null. If it is, it throws System.Windows.Forms.AxHost.InvalidActiveXStateException with the method's name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on this.ocx, assigns the bool result to a local called returnValue, and returns that local on the next line. This holds for every method in scope: ConnectUsb, DisConnectUsb, GetVersion, OnoffLED, DetectFinger, GetTemplet, GetImage, GetMergeChar, GetMergeCharWithstring, VerifyFinger, VerifyFingerWithstring, MatchTwoFinger, MatchTwoFingerWithstring, GetLastError, DetectCard and SetMonitorMode.

Nothing here is broken. The local is simply redundant: it is never read except by the return statement that follows it. Returning the call expression directly says the same thing in one line instead of two. Across sixteen methods that removes a fair amount of repetition and makes the important part, the null guard followed by a forward to the control, easier to see.

I'm keeping the null check and its exception exactly as written, including the method-name strings passed to InvalidActiveXStateException. Callers may depend on that message. I also considered a broader cleanup, such as moving the guard into a shared helper or switching to expression-bodied members. Either would change more than this task needs and would drift further from the uniform wrapper style the rest of the class probably follows. So the change stays narrow: each method collapses its assign-then-return pair into a single return statement.

The ref parameters need attention. GetVersion passes versionindex and versionchar by ref. GetMergeChar, GetMergeCharWithstring, VerifyFinger and VerifyFingerWithstring pass dwEnrollData by ref. MatchTwoFinger and MatchTwoFingerWithstring pass dwEnrollData1 and dwEnrollData2 by ref. GetLastError passes dwErrorCode and DetectCard passes cardNum, both by ref. Returning the call directly does not change ref semantics. The call still completes before the method returns, and any write-backs to those arguments still happen before control returns to the caller. Order of evaluation is the same, because the only thing removed is a temporary between the call and the return. The return type stays bool in every case, matching what the local was declared as, so no implicit conversion appears or disappears.

Nothing else in the file should need to change. Method signatures, XML doc comments, and the other members of the class, presumably properties, events and control-creation plumbing further down, are untouched. I should still look over the rest of the class for any remaining methods that use the same returnValue pattern. If they exist, I'll give them the same treatment so the wrapper stays consistent. I also want to check that nothing in the project relies on this file being regenerated from the ActiveX type library; if it does, a regeneration would bring the old pattern back.

Since this is a pure refactor, testing should confirm that behaviour is unchanged. For each method, a test should check that a null ocx still raises InvalidActiveXStateException naming the right method. It should also check that when the control returns true or false, the wrapper returns the same value. For the ref-taking methods, values the control writes into versionindex, dwEnrollData, dwErrorCode, cardNum and the others must still reach the caller. If these wrappers can't be unit-tested easily without real hardware, a clean build plus a smoke run of connect, detect finger and disconnect against a device would probably be enough.